The jobs manager's work queue is touched from several threads at once. Callers enqueue and clear it while the worker thread dequeues from it, and nothing coordinates them. Under load this can corrupt the queue or lose items. A job submitted just as the worker finds the queue empty can also sit unprocessed until something else wakes the worker. Queue access needs to be thread-safe, and no submitted job should be stranded.

Today `_workItems` is a plain `Queue`. The two submit methods call `Enqueue`, and `CancelAll` and the stop path call `Clear`, all without synchronization. The worker loop checks `Count` and then calls `Dequeue`. A plain queue is not safe for this, so a concurrent `Enqueue` and `Dequeue` can corrupt it. Between the worker's `Count` check and its `Dequeue`, a `Clear` can also empty the queue, and then `Dequeue` throws. I'll lock on `_workItems` itself around every access. The object is already shared, so both files can use it without adding a new field. A concurrent collection would be an option, but the worker loop's check-then-reset logic needs a compound step, and a lock expresses that directly.

There is a wake-up race. The worker sees an empty queue and then calls `ManualResetEvent.Reset()`. If a submit enqueues and calls `Set()` in that gap, the reset erases the signal. So after the reset, the worker re-checks `Count` under the lock and sets the event again if the queue has items. A test should enqueue from many threads while the worker drains the queue, then assert that every item runs and nothing throws.